Swapping passive spells between slots in the spell menu gives the player the wrong bonuses. Suppose one passive spell is already equipped and the player picks it for a slot held by another passive spell. The two spells trade places, but the stats do not follow. The bonus of the spell that moves into the vacated slot can be missed, and the chosen spell's bonus can be counted twice. After a swap, each equipped passive spell should add its bonus exactly once, matching the slot it ends up in, so that menu stats stay trustworthy.

When the chosen passive spell (selectID) already sits in a slot and a real spell (replaceID, neither 0 nor -99) holds the target slot, the swap branch runs in this order. It calls ManagePassiveMagic(n, "Remove") for the chosen spell's old slot, marks the replaced spell's selectMagic as that slot, then calls ManagePassiveMagic(n, "Add"). At the moment of "Add", the chosen spell still carries the same selectMagic value. Two entries in passiveMagic claim slot n. Whatever lookup ManagePassiveMagic uses to decide which spell is in slot n will probably hit the chosen spell first. If so, its bonus is added again and the replaced spell's bonus never is. The outcome depends on array order, which is why it is easy to miss.

The narrowest fix is to set the chosen spell's selectMagic to None right after its bonus is removed, before the replaced spell takes the slot. That way exactly one spell holds slot n when "Add" runs. I'm doing it in each of the Slot1, Slot2 and Slot3 branches, and extending the comment to say that in a swap the chosen spell leaves its slot before the replaced spell's bonus is added. I'd rather not reorder things so "Add" reads the replaced spell by ID. The slot-based ManagePassiveMagic contract is used elsewhere, and it only needs consistent slot state. The later step that puts the chosen spell into the target slot should still set its selectMagic there, but I want to re-check that it doesn't rely on the old value. The 0 and -99 paths aren't touched by this.

A test should drive the menu the way a player does: open a slot, pick an entry, confirm. Equip passive 1001 into slot 1, move it to slot 2, and put 1004 into slot 1. Then choose 1001 for slot 1 over 1004. Assert that 1001 ends in slot 1 and 1004 in slot 2, that the hp bonus stays at one copy, and that 1004's attack bonus is present. Also check that unequipping with -99 returns the hp bonus to zero. Building the menu and spell list in tests is shared setup, so it belongs in a helper that other test files can reuse.